There is no test covering a recovery install that fails because the target location on the system drive cannot be written. We need one that confirms such a run ends in an error state and is recorded as an error in the activity log. Without it, a failed install could silently pass as success or be logged wrongly.

The existing tests drive the recovery flow from APDR001 through APDR003 to APDR004 and inspect the tiles and the task displayer. As far as I can tell none of them force the install to fail, so the error path is unpinned. Faking a disk failure cleanly is easiest by making the simulated drive hostile. I write an ordinary file at the "Program Files" path under Machine.Folder for drive C, so anything that tries to create a folder there has to fail. I don't add a mock or a hook in production code.

The test walks to the first recovery item, waits through Pump until btnFinish becomes visible, and then makes two checks. The first is that taskDisp's ProcessResult.Result is SftProcessResult.ResultState.Error. The second is that the last entry from ActivityLogHandler.getLogs() has the ERROR type. That second check probably depends on the log holding no later entries once the run finishes, which still needs a look.